The state-graph annotations are inconsistent across the codebase. Different types use different attribute names and namespaces, and some types aren't partial. We want one uniform state-graph vocabulary living in SuperMetroid.Core, so that annotated types are marked the same way everywhere and generation behaves predictably.

PhantoonRainPattern already carries the StateGraph attribute with its identity string and implements IStateGraphNode. Its two positional properties, PathPlace and BodyPosition, are tagged with RestoreOrder(0) and RestoreOrder(1). It also imports SuperMetroid.Core.StateGraph to get those names. Other files use a scattered mix of names: StateGraphType, GeneratedState, CoreState, StateGraphNode, State, StateGraphModel, and RestoreOrder. They pull from several namespaces too, such as Core.StateGraph, Core.State, and Core.NewCode.State.

In this record I rename the property attribute to StateGraphRestoreOrder and keep the indices 0 and 1 unchanged. Restore order is part of the serialized shape, so keeping the indices matters. I also drop the Core.StateGraph using, since the vocabulary now resolves from SuperMetroid.Core. The file's namespace sits under SuperMetroid.Core, so no new using is needed. The record is already partial. PhantoonRoundState needs the same rename on its three members, with indices 0 to 2. A test should round-trip a PhantoonRainPattern and confirm that PathPlace is restored before BodyPosition and that the values survive. It should also confirm the identity string is unchanged.